In CategoriesItem.Download, the local variables that hold the cached and current image URL parts have unclear names: bufferImageUrl, purls, puhost, iurls and iuhost. The "host" ones actually hold the query string. This makes the cache-invalidation logic hard to follow and easy to misread. Rename them so each name says what it holds. Behaviour should stay exactly the same.

Download reads the last cached full URL for the category id from PlayerPrefs, defaulting to empty. It splits that URL and info.imageUrl on '?' after appending a '?', so index 1 always exists. If either the trimmed path or the trimmed query differs from the cached one, it removes the texture stored under the cached path. It then loads the texture from cache under the new path, or starts DownloadImage with that path. The trouble is naming. purls and iurls are paths. puhost and iuhost are query strings, not hosts. bufferImageUrl is simply the cached URL. A reader checking why RemoveTexture gets the cached path has to decode all of this first.

I'll rename them to cachedImageUrl, cachedPath, cachedQuery, imagePath and imageQuery. I won't restructure the code, for example by splitting once into an array, because this is a readability pass and I want it obviously behaviour-neutral. That means keeping the same Split calls, the same Trim comparisons, the same condition order, and the same arguments to RemoveTexture, isCached, LoadTexture and DownloadImage. Related cleanups elsewhere, such as dropping redundant casts and empty branches, go alongside it. No test should change its outcome. A check could confirm that a query-only change still removes the old cached texture and loads or downloads by path without the query.